The "objects" console command lists only the direct children of the room's decorations. Nested pieces, such as a candle's wick, its flames, a switch's indicator lens or an outline child, never appear, so tests cannot check whether they are active or what colour they are. Every object under the decorations should be listed, each child after its parent.

Today Objects() finds "Safehouse Studio" under Rooms.Current and loops once over its children. For each child it prints Path, activeSelf, world position and the first material colour taken from GetComponentInChildren<Renderer>(true). Anything deeper is invisible. The new lamp tests need to see things like ".../Safehouse candle wick/Wick flame | True |", "Left arrow button/Switch indicator" with its colour, and "Wax candles/Model/Switch outline". So the listing has to go down the whole hierarchy.

I'll keep the entry point for the room lookup and the "no decorations" message. I'll move the loop into an overload, Objects(Transform parent), that prints each piece and then calls itself on that piece, so a parent always comes right before its children. A recursive call fits this line format better than a flat GetComponentsInChildren. I'm keeping the renderer lookup with includeInactive, so a parent still reports the colour of a descendant's material when it has no renderer of its own. Inactive children are listed too, which the extinguish check needs. Tests should pin the flame count and the nested paths.